The static file queue in ClothingSplice keeps its pending work in a field called Stacks. The name is misleading: the collection is a first-in, first-out queue, and a stack is the opposite. Anyone reading the worker loop or the enqueue and clear methods has to stop and check which order items come out in. The field should be named for what it holds, files waiting to be processed, and the sibling upload and download queues in WordEditor should use the same name. Behaviour must not change.

The private static field Stacks is a Queue<FileQueueInfo>. The worker loop locks on it and dequeues one item at a time. It reads Count outside the lock to decide whether to call autoEvent.WaitOne. The two enqueue methods lock it, add a FileQueueInfo and call autoEvent.Set. Pause locks it and clears it. So the object is both the pending-work container and the monitor everything synchronises on. The name "Stacks" suggests LIFO order and says nothing about what is inside, so I'm renaming it to PendingFiles. The WordEditor upload and download queues use the same pattern, so they get the same name.

This is only a rename. The type, the initialiser, the lock object and every call site keep their meaning. I'm leaving the unlocked Count read before WaitOne as it is, because its comment already explains why it is acceptable. The upload and download classes also mention the old field name in comments about bUploading and bDownloading, so those comments need updating. In the upload class I'm also fixing the misspelled RunMothod helper and its parameter name. Calls made through InvokeMember still pass the string "UploadFile", so the reflection target doesn't change.

Since the field is private static, nothing outside the class should reference it. Any reflection-based access by name elsewhere in the project still needs a quick search before I rely on that. The check is mostly that the project builds with no remaining Stacks references. A test would pin down FIFO order: enqueue two entries and confirm they are processed in order. It would also confirm that Pause still empties the pending collection.